Two templates in the desktop app show the data context's name in a TextBlock. One is a title inside a details panel and the other is a standalone text template. They read it through compiled bindings built with odd helper accessors. The program should now be constructible headless for the new startup tests. Both texts should simply show the item's Name and stay correct however the host is built.

Both templates currently bind TextBlock.TextProperty through a CompiledBindingExtension. Each one builds a CompiledBindingPathBuilder path with a single property step. The property info comes from unclear helpers, XamlIlHelpers.fzh() and XamlIlHelpers.gyz(), and is read through an INPC accessor from PropertyInfoAccessorFactory. Nothing in the code says which property those helpers resolve to. That makes the bindings opaque and tied to helper infrastructure that may not be present or work when the app is built headless. The doc comment on Build_16 also describes the mechanism rather than what the template shows.

I'll replace both with a plain reflection Binding("Name"), the same style the views already use, for example Binding("IsEditorActive"). I'll update the comment to say the template shows the data context's name. This assumes the data contexts really expose a Name property. That still needs a look, because a wrong path fails silently. A headless test should render these templates with a sample item and assert the TextBlock text equals its Name.